The bag slot-building code in BagType_Listen is hard to read because it wraps almost every lookup in a redundant cast. Generic GetComponent calls already return the right type and .gameObject is already a GameObject, yet each result is cast again, and one instantiation line both casts and then uses "as". The casts add noise and tend to raise IDE warnings. I want these lines to read plainly, with no change in how the bag grid is built or how it behaves.

When it builds the bag grid, the loop finds the "table" child of go_table, instantiates m_template_btn for each slot and names the copy with a zero-padded index. It then fetches the UICheckbox under "btn", the UILabel under "limit" and the UITexture under "icon". At the end it fetches the UITable and calls Reposition. Each of those fetches uses GetComponent<T>(), which already returns T, and .gameObject already gives a GameObject, so the explicit casts do nothing. The instantiate line is worse: it casts with (GameObject) and then applies "as GameObject" to a value that is already a GameObject.

I am dropping every cast that is a no-op and leaving the expressions themselves alone. For the instantiate call I keep one cast, because the non-generic UnityEngine.Object.Instantiate returns Object and a conversion is needed. I prefer the direct cast to "as" since the template is a GameObject, and a bad cast should fail loudly rather than produce null. Switching to the generic Instantiate<T> would also work, but it probably depends on the Unity version in use, so I keep the existing overload. The Find calls, the names "table", "btn", "limit" and "icon", and the null behaviour of GetComponent all stay as they are. A missing child still throws at the same place it did before.

Nothing else in the file needs to change, and no caller is affected, because the local types are identical. A useful check is that the bag screen still fills its slots in index order, with the right counts and icons, only one checkbox selected per page, and the table laid out after Reposition. It also has to compile cleanly.